In this boss pattern, the field that stores where the boss stood when it fired has an unclear name, `_currentp`. It reads like "current position", but it actually holds the firing spot that the recoil and return logic use as an anchor. Please rename it so its purpose is clear to anyone reading the code. Gameplay behaviour should not change.

Right now `_currentp` is set to `Position` at the moment the shot fires, in the same branch that sets `backfire` and spawns pink particles. After that, two things treat it as an anchor. During recoil the boss heads toward `_currentp` plus 13 on X at speed 3. Once `backfire` clears, it creeps back toward `_currentp` at 0.1 per step until `Position` equals it. The name suggests the live position, which is the opposite of what the field does. A reader could easily mistake it for `Position` and "simplify" the code in a way that breaks the recoil. `_firingPosition` matches the existing comment, "where it stood when firing", and the leading underscore convention stays.

This is a pure rename. It covers the field declaration, the single assignment, and the three reads in the recoil and return branches. Nothing else in this file uses the field. Because it has no access modifier it is private, so other files cannot reference it. I'm deliberately leaving the exact-equality check on `Position` alone, even though the comment says it depends on HeadToPosition landing exactly on the target. No new test is needed. An existing pattern test, if there is one, should still show the boss recoiling 13 units right and then returning to the same spot.